The shell result records label their fields in a way that does not match the values they hold, so the code that builds the displayed result sets has to pick fields by odd names. The maximum stress view reads a field called von Mises top, bending moment M11 reads an angle field, and the minimum force view reads V23. The values on screen are probably right, but nobody can read or change this mapping safely. The record fields should be named for what they hold, each result set should read the field named after the quantity it shows, and every plotted value should stay the same.

Right now each branch in the shell extraction builds one labelled set from a list on the per-shell record. Options.mGlobal picks between two lists, and when Options.mSI is set the list is made absolute before it goes into mResults. The field names those branches use make no sense for what they display. ShowMax reads SVmTop or S22Bottom. ShowMin reads S11Bottom or S12Bottom. ShowShear reads MembraneS12. In the force and moment section, F11 reads M11, M11 reads MAngle, M22 reads VMax, V13 reads MembraneF12, Fmin reads V23, and Mvmax reads ShellForceMin.

When I line up the stress record's field order against those choices, the pattern is clear. Each odd name sits at the slot where the wanted quantity ends up. SVmTop is the seventh field, and the seventh value is the top maximum. S22Bottom is ninth, which is the bottom maximum. MembraneS12 is seventeenth, which is the averaged maximum used for shear. So the record is probably filled by position, and its field names no longer describe the data. The consumers were written to match the slots, not the names.

I could fix this in two ways. One is to keep the record's names and reorder the values in the reader so each name gets its matching quantity. The other is to rename and reorder the record's fields so they follow the order the data actually comes in. I prefer the second. It keeps the reader's argument order as it is, which probably mirrors the analysis API's output. It also lets me drop the membrane names in favour of averaged transverse and maximum values: S13Avg, S23Avg, SMaxAvg, SAngleAvg. In this file I then swap each selector to the field named after what it shows. That means SMaxTop/SMaxBottom, SMinTop/SMinBottom, SVmTop/SVmBottom and SMaxAvg for stress, and F11, F22, F12, M11, M22, M12, V13, V23, FMin, FMax, FVm, MMax, MMin and VMax for forces. Each new name has to point to the same slot the old name did. If it does, nothing a user sees changes.

The edge cases are all about keeping that slot mapping exact. The mGlobal branch has to keep choosing top for true and bottom for false in every stress selector except shear, which has no top/bottom split. The mSI absolute step and the comments about negative minimums stay as they are, since only the source list changes. The force record's renaming isn't visible from here. I still need to check that F11 through VMax on that record sit where M11, MAngle, VMax and the rest sat before, rather than assuming it.

Other code has to move with this. The stress record class gets its new layout. The 2d stress query uses S11/S12/S22 top versus bottom plus S13Avg/S23Avg. The strain record needs the same treatment, along with both strain queries, the principal one and the component one, which read StrainMax/Min/Vm and StrainMaxAvg. The force record class and its reader also need a look. Any other consumer of the old membrane or shell-force names has to be found, because it will stop compiling.

A test should build each record from known distinct values in constructor order. It should then check that every Show* set, for both mGlobal settings and with mSI on and off, gets the list at the expected position. The mSI runs should have a negative input so the absolute conversion shows up. The resulting sets should match what the old mapping produced for the same inputs.